When an existing fetcher with a stored password is edited and saved without retyping the password (the box still shows the hidden placeholder), the stored password is written back wrong if it contains characters such as ';' or ':'. The settings string then no longer parses correctly, and the password is corrupted or the following settings break. Saving an untouched password should keep it exactly as stored, both on the file-system edit page and in the Sinequa settings.

On the edit page, when passTextBox still holds FakePassword, the code takes the stored value with Util.GetSpecificParameter(existingParametersList, "password") and puts it straight into the "name:…;password:…;authenticationMode:…" format string. A newly typed password goes through Util.EscapeSpecialCharacters, but the kept one does not. Going by the stored value "p\;w\:1" and the expected "p;w:1", GetSpecificParameter returns the unescaped value. So a password like "p;w:1" is written raw, and the ';' and ':' split it into bogus parameters. SinequaFetcher.ExtractSettings has the same asymmetry for NtlmPassword and ApiPassword.

The fix is to escape the kept value the same way as a typed one, by wrapping the GetSpecificParameter result in Util.EscapeSpecialCharacters in all three places. I could instead copy the raw escaped substring from the stored settings, but parsing then re-escaping keeps one code path and one format rule. Passwords without special characters should come out as before. An empty stored password should probably stay empty after escaping, though that needs a look at EscapeSpecialCharacters.

Tests should pin down the round trip. For the edit page, I add a FileSystemFetcher entry to FetcherConfiguration.xml with password "p\;w\:1", load the page, and check that the real password is not in passTextBox. Then I post Save and read the file back, checking that password parses to "p;w:1" and that name is still "u". For Sinequa, I call ExtractSettings directly with the placeholder in both password boxes, because Mono's System.Web lacks the AntiXssEncoder that the form needs. I assert that both stored passwords survive intact.